The partial class LicenseApplication_Search now has its Search method in two places: this file and LicenseApplication_Search.2.cs. Two methods with the same signature in one partial class will not build. The copy in LicenseApplication_Search.2.cs should be the only active one, because it calls its own SysDataSP. The copy here should stay in the file for reference but not be compiled. The project should build again, with one clear source of the search command.

Right now this file defines a public Search() that builds an "exec" string from ErpWeb.Services.Models.LicenseApplication.SysDataSP. It appends a named parameter for each filter that has a value, such as BillDetailsFK_1, Notes_1 and ApplicantFK_1. LicenseApplication_Search.2.cs also builds Search, with its own SysDataSP reference. With both active, the partial class has a duplicate member. The file already handles this for the properties below, like EntryID_1, by wrapping them in #if REPEAT with a note that they are built in the .2.cs file. I'll do the same for Search and note why, rather than deleting it. That keeps the file consistent and leaves the old query shape in place to compare against. Renaming either method isn't an option, because callers expect Search().

Inside that inactive block I'll also call valNull(Notes_1, false) instead of using the replaceNull: named argument. The helper call sites across the project are being updated (GetSqlData and SQLRead become Utils.V, ConstantHelper.DB_NAME becomes Utils.SysDataSP). So the parameter name is probably no longer reliable, and the positional form is less fragile if REPEAT is ever defined. One thing to watch: defining REPEAT brings back the duplicate, so that symbol must stay undefined. A test should check that the project builds. It should also check that calling Search() on a populated instance gives the command from the .2.cs version, with the expected SysDataSP and the optional parameters only when set.